Several view models call their base constructor with a fifth argument name that is inconsistent across files, such as enableAutoClone, callPropertyChanged or createCollections. CrewDailyHoursResponseViewModel is one of them. These calls should all pass the same named argument, so every view model gets the same validation-on-change behaviour and the constructors read consistently.

Today both CrewDailyHoursResponseViewModel constructors pass the entity, the context, an is-new flag (false for the existing-entity overload, true for the one that creates a new CrewDailyHoursResponse), isStartMarkingDirty, and a trailing enableAutoClone: true. The same fifth slot appears under other names across the view models: enableAutoClone, callPropertyChanged, registerErrorNotification, createCollections, and so on. The mismatch probably means the base parameter now has one name, or these call sites have drifted apart. Either way, any named argument that doesn't match the base signature won't compile, and mixed names hide what the flag does.

I'm renaming it to validateOnPropertyChanged: true and leaving the positional false/true and isStartMarkingDirty as they are. Other files also pick up isNew: as a named argument where they used odd names. The other overloads need the same fix, and I should check that the base really exposes validateOnPropertyChanged. A test should confirm that each constructor builds and that setting a property triggers validation.